Saving the password writes to a registry location that is typed out in full, separately from the path the rest of the launcher uses for its settings. If that shared path ever changes, the password would still be written to the old key. Saving should follow the shared path.

The password-saving method turns the plaintext into bytes. An empty password becomes an empty array, and anything else goes through EncryptPassword with the account name. It then calls Registry.SetValue with a literal path, HKEY_CURRENT_USER\Software\SonicTeam\PSOBB, and PasswordRegkey as a binary value. That literal duplicates the subkey path the class probably already holds in RegPath. The fix is to build the path as the hive prefix plus RegPath. I don't want to add a second constant, because then the two copies could drift apart.

Since I'm in this area, I'll also fold MakeKey's temporary variable into one expression. That is purely cosmetic: it still strips spaces from the account, treats null as empty and pads through PadTo48. I should check that RegPath has no leading backslash and matches the old literal exactly. A test should confirm that the saved value lands under the same key as the other settings.